The printed configuration report has two faults. In the counter pulse input section, the "Counter Initialisation" description is looked up in the wrong card's identifier list, so it can be wrong or missing. The MDC alarm and control output section also prints once per output instead of once. The report should show the correct descriptions and print that section a single time.

In the counter pulse input block, each input's Identifier is formatted as two hex digits and matched against objPulseIOCard.InputIdentifierList. But this block belongs to the PICO module, so the lookup should use objPICOCard.InputIdentifierList. As it stands, the "Counter Initialisation" text comes from the Pulse IO card's code table. If that table holds different codes or descriptions, the paragraph is wrong or is skipped. I'll switch the count, the comparison and the description read to objPICOCard. I should still check that objPICOCard is set up whenever this path runs.

Further down, PrintMDCConfigReport is called inside a loop over AlarmAndControlOutput.Count. The loop index i is never used, and the method gets the whole moduleSetting, so it probably prints every output itself. The loop then repeats the whole MDC section once per output. I'll replace the loop with a single call when the count is not zero, which keeps the "nothing when empty" behaviour. A test should check that the MDC section appears exactly once for two or more outputs and not at all for zero. It should also check that a PICO counter input shows the PICO card's description.